When building a 94x file, the filing is marked Complete before the build runs. If the build throws, the filing still reports Complete even though no output file was produced. The status should become Complete only after the build actually succeeds.

Right now the try block sets `this.FilingInfo.Status = FilingStatus.Complete` before logging and calling `Builder94x.BuildFromGSF`. If that call throws, control jumps to the `catch(System.Exception e)` block, and the status is already Complete. The existing comment even admits this ordering. What the catch block does with the status still needs a look. If it never resets the status, a failed build looks like a finished filing to anything that reads `FilingInfo.Status`.

The simplest fix is to move the assignment to just after `BuildFromGSF` returns and `outputFile` is set. A throw then skips it and leaves the status at whatever it was before. I prefer this to resetting the status inside the catch, because that would mean guessing the right earlier value. I'll update the comment to match. A test should make the build throw and assert the status is not Complete, and make it succeed and assert that it is.